The factory methods that return an IPoint3D hand back objects of a hidden private class, so callers cannot treat the results as the public Point type. The factory should return ordinary Point instances that implement IPoint3D, so a single point type serves everywhere.

Right now both Create overloads, the one taking a Point3D and the one taking three doubles, build a private nested class Concrete. It holds read-only X, Y and Z and exists only to satisfy IPoint3D. Meanwhile the public Point class already carries the same three coordinates and has a constructor taking iX, iY and iZ. Because of this there are two parallel point representations, and a caller who gets an IPoint3D can never cast it to Point. I could keep Concrete and add conversions. It is simpler to have Point implement IPoint3D and make both overloads return new Point instances, then delete Concrete entirely.

Point still needs a look to confirm it exposes X, Y and Z with getters matching the interface. If it has setters, callers could now mutate values that Concrete used to keep fixed. I am also widening Point's summary to note that it doubles as the three numbers of a section box. A test should check that both overloads return a Point, that the coordinates round-trip, and that a Point3D input copies its X, Y and Z unchanged.